The networking host code is hard to read and easy to break. The private key length and the large-message chunk size are written as bare numbers, and the same chunk size is repeated across the netcode host, client, message builder and Steam transports. Any mismatch between them would corrupt or overflow large messages. Several locals also have vague or inconsistent names, such as ccData or a lowercase payloadsize. I want these values defined in one shared place and used everywhere, and the confusing names cleaned up. Runtime behaviour should stay exactly the same.

Today the host constructor checks the private key in settings. If one is supplied and its length is not 32, it throws an ArgumentException. If none is supplied, it allocates a fresh 32-byte array. When sending a large message, the host calls BeginLargeMsg on the client's reliableMsgBuilder to get a chunk count. It then allocates a 16000-byte buffer that PopulateLargeChunk fills once per chunk. The same 16000 appears in the message builder's chunk-count maths, in ChunkFits, in PopulateLargeChunk, in the receive-side copy, in the netcode client's send path and in two Steam senders. Nothing ties all these copies together except my memory.

That is the real problem, and it is more than style. The send buffer has to be at least as large as the chunk size the builder writes into it. The receiver computes each chunk's offset as the chunk index times the same size. If one copy changes and the others do not, chunks land at the wrong offsets or overrun the buffer. So I am replacing every 16000 with NetcodeIOGlobal.MAX_DATA_STREAM_SIZE and both 32s with NetcodeIOGlobal.PRIVATE_KEY_LENGTH. I need to confirm these carry exactly those values, since this change should be behaviour-neutral. I will handle the builder's other bare values the same way: uint.MaxValue as the "no current message" id, and 1024 as the large-message threshold, both moving to NetGlobal names. On the client, the reserved ids 1 and 0 become ClientConnection.HOST_ID and INVALID_ID, and the token sequence 0 gets a name.

A local const in each file would be less work, but it keeps the duplication that causes the risk. One shared definition that every sender and receiver reads is the point. The exception message still says "Expect: 32" as literal text. It matches today, but it would drift if the constant ever changed, so it is worth a look later.

The renames are mechanical but need care because closures capture some of these locals. In the connect handler, ccData becomes clientConnection. The ReceiveCallback lambda closes over it, and the _ccToData insert and the connected callback also use it, so every use has to move together. In the disconnect loop, the dequeued item becomes disconnected, and its .client builds the clientConnection. In the message loop, the same name is used for the TryGetValue lookup and the _debug.HostOnClientPacketReceived call. OnClientMessage's parameter becomes payloadSize. It is still used for both the recorded size and the Array.Copy length, while the pooled buffer is still sized from payload.Length. On the client side I am renaming hlf_a and hlf_b to lowHalf and highHalf, keeping highHalf as the upper 32 bits. I am also correcting the comment on id 1 to call it the reserved host id.

Nothing else should move. The lock on _queueClientMessages stays, the ContainsKey check before removal stays, and the debug drop path stays. Other files still hold literals that the shared constants now cover. The Steam connection writer's num parameter is becoming length, and its reads are being simplified. Those call sites need a compile check.

For tests, I want to pin down that a private key whose length is not exactly 32 still throws. A key of exactly 32 should be accepted, and a null key should be replaced by an array of that length. A round trip of a message just over the large-message threshold, and one spanning several chunks, should reassemble byte for byte on both the netcode and Steam paths. Connect, message and disconnect callbacks should still receive the same ClientConnection keys, so lookups in _ccToData keep succeeding.